The coupang-new-sellers view model has become hard to read and maintain. Variables carry meaningless or misleading names: a UTF-8 encoder called "euckr", counters named "QQQQQ", "ad", "ae" and "aaaa". The "is a search running" guard passes a bare number. Several locals are created and never used. One comment claims every Excel export gets its own file, and that is not true. I want this cleaned up so the code says what it does, with no change in behaviour. The same cleanup should be applied to the sibling view model, which has the same patterns.

Today the view model works, but much of it misleads a reader. In the city-code lookup, a variable named `euckr` holds `Encoding.UTF8`, and the loop variable `aaaa` walks its bytes. The result of `String.Format("{0:X}", ...)` gets a redundant `.ToString()` on top. The chart code keeps the shortened region label in `QQ` and counts the top-five bars with `QQQQQ`. The two step-paging branches use `ad` and `ae` as three-state markers: 0 means not yet found, 1 means the highlighted button was just passed, 2 means the next one was lit. `Golink` calls its cast item `_Coupangproductinfo`. None of this is wrong, but each name makes a reader stop and decode it.

There is also dead code. `int count = 0` in the chart routine is never read. So is `bool DateFromCheck = true` in the date check. Several paging branches build `Page BuffPage = new Page()` and never touch it. I plan to delete these. Before I do, I need to confirm that the `Page` constructor has no side effects. It probably doesn't, since the other view model creates `Page` objects the same way, but I should check.

The guard `Module_Main.IsWorking(1)` shows up at both search entry points and at the top of paging. The literal 1 means "a search thread is running", and the comment above it even has to spell that out. I'll pass the named `THREAD_STATE.Working` value, cast to int, so the signature of `IsWorking` stays as it is. I still need to confirm that this member's numeric value is exactly 1, or the guard would silently change meaning. I'm not changing `IsWorking` to take the enum directly. That would mean touching every caller across the project, and keeping the int parameter keeps this a local rename.

Two comments are factually off. The export comment says the timestamp-plus-row-count file name gives each export its own file. But the stamp only goes down to seconds, so two saves of the same number of rows within one second get the same name and overwrite each other. I'll reword the comment to say exactly that, not promise uniqueness. The page-request comment reads "the address, name URL-encoded", which I'll correct to "the address and name". I'll also drop the explicit type argument in `ToList<CoupangNewinfo>()`, since inference gives the same result.

The sibling view model for the other tab has the same habits. It has `IsWorking(1)` in its start and paging paths and UTF-8 bytes named `eucKr...`, which I'll rename to `utf8`, `utf8Bytes`, `encodedSi` and `b`. It also has unused `Page temp` allocations in its jump-to-start/end branches. I'll clean those up the same way so the two tabs stay consistent. The comment there about `Tab5_thr` mentions `IsWorking(1)` by value, so it needs updating too.

Nothing here should change observable behaviour, and that is what a test should pin down. Percent-encoding a Hangul city name must give the same string as before; `{0:X}` still has no zero padding, which is fine because Hangul UTF-8 bytes are at or above 0x80. The top-five-plus-"기타" chart must produce the same bars and sum. The ◀ and ▶ paging must highlight the same neighbouring button and fall back to the first or last number shown when no button gets lit. Starting a search or paging while a search runs must still be refused. The export file name must keep its exact format.